Slicing an obstacle with a stroke that crosses its outline only once can still start a split. The split code then reads a second intersection that does not exist, and the unused intersection list carries stale points into the next slice. A single crossing should leave the shape unchanged.

Right now Slice fills tmpIntersections through GetSegmentIntersectionPoints, passing the list by reference. It enters the split branch whenever the count is above zero. Later in that branch, tmpIntersections[1] is read when two hulls come back from the Shatter tool. With only one crossing that index is out of range. A line that enters the shape but never leaves it cannot cut it anyway, so I raise the guard to require more than one intersection. I prefer that to guarding the index read deep inside the branch, because it rejects the case before any shattering work is done.

The fall-through path that sets removedShape to null and returns false never clears tmpIntersections. A rejected slice, now including every single-crossing one, would therefore leave points in the list for the next call. I clear the list just before that return. Whether the success path clears it on its own still needs a look. A test should slice with a segment touching the outline once, expect false with nothing removed, and then check that a proper two-crossing slice afterwards still works.